Several locals in the character studio code are hard to follow. Some are terse (`d`, `fv`, `dirtv`). Others say the wrong thing: a `FaceState` is called `dirt`, a loop index over age slots is called `age`, a character is called `expected`, and a normalized body is called `regressed`. One ternary also carries casts it does not need. Anyone reading the restore, import and face-generation paths has to stop and work out what each value really is. I want these names to describe their contents, and the clutter gone, with no change to behaviour.

The troop restore path reads the snapshot into `d` and resets `FaceDirtAmount` from `d.Dirt`. The appearance import parses the female flag into `fv` and the dirt attribute into `dirtv`. `dirtv` is then checked for NaN and infinity and against the range 0 to 1. Elsewhere the names mislead more than they shorten. In the Done prefix, a `FaceState` named `dirt` is checked for `Completed` and passed into `DoneState`. In the layout builder, the loop variable `age` is an index into `ages`, not an age, so `ages[age]` reads as nonsense. The body-load code calls the current character `expected`. The neutral-body cache calls its normalized result `regressed`.

The fix is to rename these to `defaults`, `parsedFemale`, `dirtAmount`, `state`, `slot`, `character` and `normalized`. I am keeping to renames only. I could restructure the loops or the import checks, but that risks changing behaviour the comments describe. Examples are the fallback to `target.IsFemale` when parsing fails, and dirt staying null when the attribute is missing.

The `NameField.SetValue` call casts both ternary branches to `object`. If `defaults.Name` is a `TextObject`, both branches already share a type, and the result converts to `object` at the call. The casts therefore add nothing, and I drop them. I still need to confirm the declared type of `TroopDefault.Name`. If it is anything other than `TextObject`, the ternary will no longer compile without a cast.

The name `defaults` already appears in the apply method. In the restore method, I need to check that no other local or parameter called `defaults` is in scope, or the `out` declaration will clash. `state`, `character` and `normalized` need the same check in their methods. Other files need the same renames, but since all of these are locals, no callers should need to change. Tests should confirm behaviour is unchanged. Restoring a troop should still reset dirt from the snapshot. Importing an appearance with an unparsable female flag should keep the target's sex. Dirt values outside 0 to 1, and non-finite ones, should still be refused with the same notice.